The accounting company list checks admin status and per-company access against the general company access rules. It should use the accounting module's own assignment instead, so users see only the accounting databases assigned to them, while Developer and Creador roles see every accounting company.

Today the list of available accounting companies keeps the linked database plus any catalog entry that CentroEmpresas reports as "Activa" for "Conta". For those entries the user must pass AccesoEmpresas.EsAdmin or AccesoEmpresas.TieneAcceso. That ties accounting visibility to the general company permissions, not to which accounting databases the user is actually assigned. I am switching both checks to ContabAcceso. EsAdmin covers the roles that see every accounting company (Developer, probably Creador too). Asignada reads the per-user claim listing the assigned databases.

The linked entry stays unconditional, and the "Activa" status check and the Ligada flag stay as they are. The controller's Seleccionar has to validate names with the accounting module's own NombreOk and save through ContabAcceso.Guardar, so selection and listing agree. Tests should pin down a few things. Assignment from the claim is case-insensitive and ignores whitespace and empty segments. A plain claim user is not admin. The Developer role is admin. A malformed identifier is rejected before the service is queried.